When a recorded stream is replayed in simulation, the event channel does not get one mark at the start of each trial period as it should. Marks land at the wrong samples or go missing. Replayed data should carry exactly one event mark per trial period, the same as live acquisition.

In the demo-file replay loop, each Int32 sample goes into DecodeFIFO.DataChannel. The event mark is set when the current sample number is an exact multiple of CurrentProtocolTrialPeriod. The sample number comes from (UInt32)(Time * DAQProperties1.sampleRate). Time is kept in milliseconds, and sampleRate is probably per second, so the result is off by a factor of 1000 and cannot match a period counted in samples. Time is also a running sum. Its floating-point error means the product lands just below an integer, such as 99999999.99…, and the truncating cast then misses the exact multiple.

I will divide by 1000 to get samples from milliseconds, and round to the nearest integer rather than truncate, so the accumulated drift is absorbed. The modulo test and the 1/0 write to EventChannel stay as they are. Sample zero still gets a mark. A test should replay a headerless stream of about 120000 samples at 50 per ms and check that the marks fall only at indices 0 and 100000.